The cmdlets built on PolicyRealizedStateApi no longer compile. The API class's constructor now takes a fourth argument, and the enforcement point parameter on the realized-state list methods is now named in lower camel case. The call sites need updating so the module builds again and behaves as before.

Each cmdlet's CreateApiProxy builds a PolicyRealizedStateApi from the same ApiClient passed twice plus the configuration. Some cmdlets pass the client directly and some cast it to ISynchronousClient and IAsynchronousClient first. The constructor now probably takes a fourth parameter, so every three-argument call breaks. I pass null for it, which should keep today's behaviour, assuming the API class treats null as "use the default." I still need to check that. In CallApiProxy this cmdlet passes a named argument, EnforcementPointName, to ListNSServiceRealizedStates. If the method's parameter is now enforcementPointName, the old name no longer binds, so I rename the argument label. The bound value stays this.EnforcementPointName, and the other named arguments such as Cursor and PageSize keep their casing.

The constructor fix is needed in every cmdlet that builds this proxy, including the GlobalInfra variant, and the rename in every cmdlet that calls a list method with that argument, such as ListSecurityGroupRealizedStates. Editing only one file would leave the build broken. A useful test is to construct the proxy with a null fourth argument and check that a list call still sends the enforcement point value.